Several names across the FormTest forms are misspelled or left over from designer defaults: CurDataDet in the title-list editor, osDataGridView2_CellContentClick, osButton5_Click, radioButton2_CheckedChanged, and a variable named dd. They should read as what they are, so the code is easier to follow. The editor's test must keep working.

The title-list editor keeps its loaded schema in a private field named CurDataDet, which is a typo for CurDataSet. Its test reaches that field by reflection, through GetField with the name as a string. I'm renaming the field in the form, so the string in the test has to change to match. The compiler won't catch this. An unchanged string makes GetField return null, and the test then fails with a NullReferenceException when it calls SetValue. I'll keep reflection rather than exposing the field, because the test only needs to plant the DataSet that ConvertXMLtoDS returned.

The other renames are the same kind of cleanup. Handlers named after designer defaults are renamed after their controls, and the designer wiring has to be updated with them. A variable named dd becomes methods. The test should still load the xsd, set CurDataSet, and select the first table in listBox_TableList, so that BuilderTableStru finds that table by name.